The observable collection helper that relays item property changes has two problems. It throws an invalid-cast error when an item does not implement INotifyPropertyChanged. When the collection is cleared, its old items stay subscribed, so they leak and keep raising change notifications. Clearing should fully detach items, and non-notifying items should be tolerated.

Today the collection-changed handler casts every entry in e.OldItems and e.NewItems straight to INotifyPropertyChanged and hooks or unhooks ItemPropertyChanged. Any item that does not implement the interface makes the hard cast throw. Clear raises a Reset notification, which carries no OldItems, so the handler never unhooks the cleared items. Those items keep a reference back to the collection through the event and can still fire ItemPropertyChanged after they are gone.

I'll swap the casts for an `as` plus null check, so non-notifying items are just skipped. For Reset, I can't recover the old items from the event args, so I'll override ClearItems. It walks Items and unhooks each one before calling base.ClearItems, while the items are still reachable. Tests should cover three things: clearing and then changing a former item raises nothing; adding and removing a plain object doesn't throw; normal add and remove still hook and unhook.